When a network task comes back with no result, the player gets no proper error. If the login request itself failed with a non-OK HTTP code, nothing is reported. In the fatal-failure case a message is set, but the task is neither ended as an error nor is the message requested for display, so it can hang with the message never shown. Both cases should surface an error to the player and end the task as failed, the same way other failed requests already do.

In the task loop, a task whose `result` is null takes one of two paths. On the task_id_data path the code checks `task_data.LoginHttpCode`, and on the plain path it checks `task.LoginHttpCode`. If the login code is not HTTP_OK, the code copies it into `responseCode` and falls through. The shared error block then runs only for `(result != null && !result.success) || is_asset_update`. A null result never satisfies that, so a login failure leaves the loop with no message. The existing comment even says no message is set there. In the other case the login code is OK but the result is still null. There the code calls `SetErrorMessage( ErrMsg.FetalFailure )` and then `continue`, skipping whatever normally sets `is_error_end` and `m_mess_state`.

For the fatal branch, I mark `m_task_list[i].is_error_end = true` and set `m_mess_state = MessState.ReqMessage` before the `continue`, both times. That is probably what makes the message show up and the task end. For login failures, I track a local `is_login_error` flag and add it to the error block's condition. That seems better than duplicating the error handling inline, because the block already turns `responseCode` into a message. Once a null result can enter the block, `result.hasNewClient` would dereference null, so it needs a `result != null` guard. I still need to check the rest of the block, past the new-client branch, for other uses of `result` that assume it is non-null.

Tests should cover both task paths. A non-OK LoginHttpCode with a null result should produce an error message driven by that HTTP code, with no exception. A null result with an OK login code should produce the fatal message, end the task as an error, and request the message.